RateUsContoller's star-filling code needs tidying without any change in behaviour. It copies the object's name into a local that hides the inherited `name` member, and it wraps loop indices in needless parentheses. This makes a small method harder to read, and the same kind of tidying is happening in the other listener scripts.

The method copies `this.name` into a local called `name`. That local hides the inherited member for no reason, because inside a MonoBehaviour a plain `name` already gives the same string. I will drop the local and let `name[name.Length - 1]` read the inherited property directly. LevelRateUsListener uses a separate `buttonName` local, and renaming to match would also work. Removing the line is shorter and leaves nothing to shadow, so I prefer that. In both loops, `(i)` and `(j)` before `.ToString()` are just noise, so plain `i` and `j` are enough. I will keep the scope to this method and not pull the digit-parsing into a helper shared with LevelRateUsListener.

The logic stays the same. The last character of the name is parsed with `char.GetNumericValue`. For a digit N, Image1 through ImageN are activated under `filledStarsPanel` and deactivated under `emptyStarsPanel`. A non-digit gives -1, so neither loop runs. An empty name would still throw on the index, as it does now, and I am not changing that here. A test should confirm that a button whose name ends in "3" lights Image1 to Image3 and hides the matching empty stars, and that a name ending in a letter leaves both panels untouched.